The group description on the component page is worked out by two separate switches over the group's install state, one for removal and one for installation. They map the same states to parallel messages (not installed, old version, partially installed, already installed), but each lists its cases differently. So a new state or a tweak to one mapping can easily miss the other, and the two descriptions drift apart. The state-to-message mapping should be written once and shared by both paths. For the states both switches already handle, what users see must not change.

Today the description getter reads `ComponentGroup.InstallationStatus(false)` and then branches. When `IsRemoving`, it switches on the state: `NotInstalled` gives the remove-not-installed text, `Upgradeable` gives remove-old-version, `Incomplete` and `Corrupt` give remove-partially-installed, and anything else falls to remove-already-installed. Otherwise, if the group cannot install on this machine, it returns the cannot-install text. If it can, a second switch maps `Installed` and `Reconfigurable` to install-already-installed, `Upgradeable` to install-old-version, `Incomplete`/`Corrupt` to install-partially-installed, and everything else to an empty string. The two switches express the same four-way classification but name different cases explicitly, so they are hard to keep consistent.

I'll add one private static helper. It takes the state plus four strings (not installed, old version, partially installed, installed) and uses the removal switch's shape: `NotInstalled`, `Upgradeable`, `Incomplete`/`Corrupt`, and a default that means installed. Both branches call it. The install branch passes `string.Empty` as the not-installed text and install-already-installed as the default. The removal shape fits because it already treats "installed" as the fallthrough. The install shape names `Installed` and `Reconfigurable` and sends the rest to empty, which has no obvious single-case equivalent. The `CanInstallOnThisMachine` check stays between the two branches, unchanged.

There is one edge I need to check. For every state that is named today, the install side keeps its result: `NotInstalled` still yields empty, and `Installed`/`Reconfigurable` reach the default and get install-already-installed. But if `InstallState` has members besides these six, such as an unknown value, the install description for them moves from empty to install-already-installed. I still need to look at the enum's definition. If such a member exists, I have to decide whether that shift is acceptable or whether it needs its own case. The removal side is identical to today for every state.

Nothing else in this file should need to change. The VDA component-group consolidation going on alongside this is the same kind of deduplication and doesn't touch this getter. A test should pin the description for each `InstallState` value in both remove and install modes, comparing against the current strings, plus the cannot-install case when not removing. That way any enum member whose mapping changes shows up explicitly.